Text layout still takes fonts as the old `FontBase` type. Embedded web OpenType fonts and the standard fonts are moving to one shared font base that is also a PDF object. Line wrapping should accept that shared font type, so any font can be laid out without a separate hierarchy or conversions.

`TextLineFactory` overrides `GetLines` and `CreateLines` from `FontEmbedOptions`, both typed on `FontBase`. Each checks `font.OpentypeBasedFont` to choose an OpenType path or the plain path. `WebOpenTypeFont` now derives from `PdfFont`, and `WrappedTextLines` takes `PdfFont` in both constructors, so a `FontBase` parameter here no longer matches what callers hold. I am changing the parameter type only. The bodies stay as they are, because `PdfFont` still has `OpentypeBasedFont` as an internal virtual that defaults to false. I am not keeping a `FontBase` overload, since that would keep two hierarchies alive.

These are overrides, so the abstract or virtual signatures in `FontEmbedOptions` must change the same way. Every other caller that still passes `FontBase` also needs updating. `PdfFont` lives in `Graphics.BelleTor`, so I need to check that this file imports that namespace. A test should lay out text with a standard font and with an OpenType-backed font, and confirm each takes its branch and wraps to the given width and height.